Every data-entry screen (restaurants, destinations, points of interest, countries, testing) builds its heading the same way by hand: it adds a label and then stretches it across both columns. Move that into the shared field layout so that each screen only supplies its heading text. Then the screens stay consistent and new screens can't get it wrong.

Right now each screen calls ScreenLayout.NewFields(), which returns an empty two-column TableLayoutPanel. The screen then adds a Label holding its heading and calls SetColumnSpan on fields.Controls[0] so the label spans both columns. The restaurant screen does this with an add/edit heading picked from restaurantId == 0, and the destination, POI, country and testing screens do the same. The repeated code also leans on the heading being control index 0, which is easy to break if someone inserts a field first.

I'll give NewFields an optional heading parameter that defaults to null. That keeps any parameterless callers working and lets the panel add and span the label itself. When the heading is null the panel stays empty, so screens without a heading look as they do now. I'm not writing a separate helper like AddHeading, because the heading must always be the first control and belongs with creating the panel. A test should check that the heading label sits at index 0 with a column span of 2, and that the panel has no controls when no heading is passed.